The FileAttachment constructors take parameters named a and b, and the doc comment has to say "with b true". This makes the two overloads hard to read and easy to misuse. The parameters should have descriptive names so callers and readers can see what each argument means.

Today FileAttachment has a public constructor that stores the path in filePath and throws an ApplicationException built from StringTable.GetString(85261) plus the path when Exists is false. It also has an internal overload whose Boolean, when true, skips that check. Both use single-letter parameter names, so the summary comment has to refer to "b". I am renaming them to path and skipExistenceCheck and updating the comment to match. The neighbouring classes (FileStore, ReadOnlyFileStore, AttachmentExporter, RemoteAttachment) get the same treatment in the same pass.

Behaviour must not change. The exception text, the order of the checks, and what gets assigned to filePath all stay the same. Since no callers are affected here, no test needs to change. A test should still pin two things: the public constructor throws for a missing path, and the internal overload called with true does not throw. ReadOnlyFileStore.GetBinaryData relies on the second of these for attachment paths that may not exist yet.